The communication layer's data transfer code still logs through the old named slots on the Log class: argument1, argument2, argument3 and a separate data value. The logging facade is moving to a single ordered argument list, and the BLE callback code is being moved to that form as well. This file should follow. Each log entry for write requests, reads, timeouts, aborts, received data and transfer-status errors should still carry the same values in the same order. That includes the hex dump of the data. Nothing should be silently dropped or reordered.

Today the read/write proxy logs every event by naming individual slots on the Log methods. Simple cases pass one value as argument1, for example initialTimeout, receivedData.Count or readResultCode. DataReceived passes three arguments plus a data hex string. CalculateMessageLength passes three values. The two transfer-status error paths pass two each. The write request passes only data. The abort failure passes the exception positionally and the abort command's hex string as argument1. All of these depend on those slot names, and the facade is moving to one params args list fed into Output.

I want every call to name args instead. A call with a single value becomes args: value. A call with several values becomes args: new object[] { ... } in the order the slots had. For DataReceived that order is DataTransferStatus, Status, the data length and then the hex string, so the old data slot becomes the fourth argument. I keep the message ids and log levels as they are. INFO_COMMUNICATION_ON_DATA_RECEIVED still goes through Debug, even though its name says INFO.

The logging class is also gaining short forms that take values straight after the message id, such as Info(LogEnum, params object[] values). I could drop the name and pass values positionally to reach those. I prefer naming args. It keeps binding on the existing overload that carries the caller's source file path and an exception slot, and it matches what the BLE callback file is doing. This matters most for the abort catch block. There, e sits in the exception position and the hex string goes to args, so the exception is still recorded as an exception and not as just another value. I should confirm that the named form resolves to the intended overload for each level, including Debug and Error, and is not ambiguous with the new ones.

Several edge cases need care. In DataReceived the method's own parameter is called args, so the call has args: new object[] { args.DataTransferStatus, ... }. The label refers to the Log parameter and the expressions refer to the local, which compiles but reads oddly. Several values can be null, such as args.Data?.Length, args.Data?.AsHexString(), abortCommand?.AsHexString() and a nullable last status. In the explicit arrays, a null is just an element. For a single value passed by name, it should wrap into a one-element array rather than be taken as a null array. I believe that holds because the expression's type is string and not object[], but I want to check it. Enum and integer values get boxed; that is fine for formatting.

The argument order is now a contract with whatever formats these message ids, probably via LogEnumerator. The templates for INFO_COMMUNICATION_ON_DATA_RECEIVED and INFO_COMMUNICATION_DATA_WRITE_REQUEST still need a look. The hex dump used to travel in its own slot and may have been rendered apart from the numbered placeholders. Other callers of the old named slots elsewhere in the project need the same treatment before those parameters can go.

A test should capture log output and drive a write request, a successful read, a CRC failure and a received-data callback. It should assert that each entry carries its values in the expected order. It should also check that the hex string appears as the last argument of the received-data entry. A null abort command should yield one null argument and not an empty or missing list. The abort failure entry should still carry the exception.